Every member of KeyboardState is currently declared extern and has no body. Game.GetKeyboardState returns null, so plugins have no way to get a snapshot of the keyboard. Plugins need a real snapshot for the current frame. It should list the keys that are held, the keys pressed this frame and the keys released this frame. It should also answer the modifier checks (Ctrl, Shift, Alt, Caps Lock) and IsDown/IsUp. This lets key handling in scripts behave the same from one frame to the next.

KeyboardState is now a shell. Its constructor, the three key collections, the modifier flags and IsDown/IsUp are all extern with no implementation. The per-frame input tracking on Hook is meant to supply the data. It keeps KeysDown for this frame and KeysDownBefore for the previous one, and both are refreshed in UpdateInput on each frame. I will have the constructor take a copy of KeysDown into AllKeys. PressedKeys is then the keys in AllKeys that are not in KeysDownBefore, and ReleasedKeys is the reverse. Copying into new lists matters. UpdateInput swaps in new HashSets every frame, so a state captured earlier must not change under the caller. Everything else can be computed from AllKeys. IsDown is a Contains check and IsUp is its negation. Each modifier checks the generic key plus its left and right variants: ControlKey/LControlKey/RControlKey, ShiftKey/LShiftKey/RShiftKey, and Menu/LMenu/RMenu for Alt. These are the same sets Hook uses for Game.Is*KeyDownRightNow. Caps Lock only checks CapsLock being held. I am not adding toggle state.

GetKeyboardState has to return a new KeyboardState instead of null. A test should run a short frame sequence with Shift+A held. The first snapshot should report both keys as pressed and IsShiftDown true. After A is released, PressedKeys should be empty, ReleasedKeys should be exactly A, and IsUp(A) should be true. After Shift is released, AllKeys should be empty.